The missions screen is currently staged as a standalone scene. In the game, it is a sub-scene that opens over home from home's Mission button, and the back key returns the user to home. Its "receive all" button is also not wired up. Stage it the way the game uses it so that a test can drive the real path: claim the achieved dailies, see the medals arrive, see a failed claim reported, and go back home.

Right now the Mission_d scene builds a CUIMissions root and a CUIFundagePanel, plus the mission scroll list. The root has no HomeSubScene, so it can't act as a sub-scene over home. Nothing gives CUIMissions its m_AllRecieveButton, so there is nothing to press for "receive all". Home's side-menu Mission button is a plain SceneButton, which replaces home rather than loading the missions on top of it. I'll add HomeSubScene to the root and point its SceneRoot at the root itself. I'll add an AllRecieveButton as a TemplateButtonController, hook its onClick to CUIMissions.OnClickAllRecieveButton, and set it into m_AllRecieveButton. That way a press goes through the same handler the game uses, and the test doesn't have to call it directly.

On the home side, I'll pull the Equip setup into a shared helper that makes an additive button showing the header title and home button, then reuse it for Mission. That beats copying the block. The test should start from the title, reach home, press Mission, and press the all-receive control twice: once against a success reply and once against a failure reply. It should check that the medals reach the user, that the failure is reported, and that the home button goes back. The old standalone missions test that opened Mission_d by itself no longer fits and should be dropped.